The baffle support plate group template needs to build and behave like the other group templates. It names its interface types through the long DORLAZATemplate1.DORLAZAExchanger qualifier, which no longer matches how the neighbouring templates refer to the same types. Its GroupRefs property is also not tied to the _IDataGroupTemplate interface. So code holding only the interface probably cannot reach this template's group references the way it reaches other templates'. The template should refer to the shared types the same way the others do and fully satisfy the group template contract.

BaffleSupportPlateTempl is a thin wrapper. Every member of _IDataGroupTemplate forwards to m_intGrp: AddGroupRef, AddItem, Item, ParentPackage and the rest. The signatures spell out IGroupRef, IDataItemDef and _ITemplatePackage as DORLAZATemplate1.DORLAZAExchanger.X. ShroudTempl is being moved off its own ExchangerPackage qualifier onto bare names, and the new BaffDrainNotchTempl uses bare names from the start. The project is evidently settling on one unqualified way of naming these types. A template that keeps an old qualifier is probably what stops it compiling against that setup. GroupRefs has a second problem: it is a public read-only property with no Implements clause. So it is just a class member and does not fulfil _IDataGroupTemplate.GroupRefs. If the interface declares that member, the class does not satisfy the contract.

My fix is to drop the qualifier in every signature here and write IGroupRef, IDataItemDef and _ITemplatePackage bare. That means the parameter and return types of AddGroupRef and AddItem, the Item and GroupRefs return types, and both the getter and the setter of ParentPackage. I will also add Implements _IDataGroupTemplate.GroupRefs to GroupRefs, matching what ShroudTempl and BaffDrainNotchTempl now do. I could add an Imports line or an alias and keep the long form working, but that just hides the inconsistency. Matching the sibling templates keeps every wrapper looking the same. The member bodies stay pure forwarding and do not change.

The parts of the class I am not editing, such as GroupName, GroupRefCount and ItemCount, still need a quick look for any remaining qualified names, and so do the rest of the template classes. A test should build the template and call GroupRefs, Item, AddItem and ParentPackage through a variable typed as _IDataGroupTemplate. It should check that each result matches what m_intGrp returns, with GroupRefs answering through the interface.